Two creature behaviours are broken. Coyotes that are eating a carcass stay stuck in their eating state around the spot where it lay after the carcass has been eaten away, and they never move on. The mate's "Sniff_noses" greeting gets cut off almost at once by its idle movement animation, so the sniff never reads as a held gesture. Both should behave naturally: the coyotes wander off once the food is gone, and the mate holds the sniff for its full duration.

In the coyote FSM, the eating branch only leaves eating when the previous state was escape. Otherwise it keeps calling eating.Eat(), even after the carcass is destroyed. I'm adding a check before that: if eating.GetEatingTarget() is null, change to wander. Putting it after the escape→seek case keeps that case's priority. For the mate, MateIdleState plays Sniff_noses each frame, but the boid's own movement animation overrides it. So I'm suspending movement animation while sniffing, if it isn't already suspended, and releasing it when continueSniffingTimer runs out. I considered raising the animation's priority, but suspending the boid is the mechanism the boid seems to offer for this. I still need to check whether the suspension could leak if the state is exited in the middle of a sniff.

For the tests: in the coyote test, set the carcass foodPoints to 1 and run 300 frames. Then assert that the carcass object is gone and every coyote is more than 5 units from where it lay. In the mate test, step the wolf 1.5 off so tail wagging doesn't take over. Wait until the screen shows "playing Sniff_noses", then check it is still showing 30 frames later, so the sniff is held rather than flashed. The existing final assertion that Tail_motion follows stays in place.